On the level-clear and game-over panels, the action buttons (next level, final-level clear, restart, more games) sit too far left. Their horizontal position is rounded down before it is scaled, so at a width of 1000 they start at 364 instead of 388. They should land at 28/72 of the screen width, properly placed over the panel.

Each of these buttons computes its left edge as Screen.width / 72 * 28. Both operands are integers, so the division truncates first and the lost fraction is then multiplied by 28. The note above the clear-panel code spells this out: at width 1000 it gives 13 * 28 = 364 rather than 388. The same expression appears on the nextlevel, level10clear and moregames buttons in the clear branch, and on restar and moregames in the game-over branch. All five need the same fix. Once they are fixed, the note describing the bug is out of date and should go.

I'll reorder to Screen.width * 28 / 72. That multiplies first and stays in integer arithmetic, so I get 388 exactly at width 1000 and the rect stays a whole-pixel value like its neighbours. Switching to float division would give a fractional x and make the expected values less clean to pin down. Overflow is not a concern at any real screen width. The tests currently only check that each button is drawn. They should assert the full rects: nextlevel and restar at 388,210 250x120, moregames at 388,360 250x120, and level10clear at 388,35 250x120.